Setting up the event connection for the ANPR engine relies on a hardcoded, unreadable GUID byte table to find the connection point. It is hard to verify and can drift from the events interface. It should follow that interface's declared identity, with unchanged behaviour.

Init currently builds a Guid from a literal 16-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. It receives the result into a local, constract, then copies that into m_ConnectionPoint before creating m_aEventSinkHelpers. Nothing ties those bytes to the _IANPREngineEvents interface, so a reader cannot tell they belong together. If the interface's IID ever changes, the lookup quietly targets the wrong connection point. Reading typeof(_IANPREngineEvents).GUID makes the interop metadata the single source. I still need to confirm that the interface's declared GUID matches the current bytes. If it does not, FindConnectionPoint fails at runtime.

I can also pass m_ConnectionPoint directly as the out argument and drop the temporary. That works only if the field is declared exactly as System.Runtime.InteropServices.ComTypes.IConnectionPoint and is not readonly. Init assigns it outside a constructor, so it is probably not readonly. A test should create the event provider against a live engine and check that m_ConnectionPoint is non-null. It should also check that an attached sink still receives events.